The approval form for planned interruptions (the one with the "Schváliť" and "Schváliť všetky" buttons) no longer builds, because the shared browse-detail control has renamed the members that identify its buttons. Other forms are being moved over to the new naming at the same time. This form should build again and behave as before. The approve, approve-all and delete buttons should be enabled only when there are rows, and should be disabled otherwise. The two approve buttons should keep their translated captions. The confirm button should stay hidden.

Today this form refers to the control's buttons by the old names in two places. NastavTlacidlaPristPrava enables or disables tlacidloOpravit, tlacidloKoniec and tlacidloOdstranit depending on whether mTableM has rows. The setup code later in the class relabels tlacidloOpravit as "Schváliť" and tlacidloKoniec as "Schváliť všetky" through PrelozTextSlovnik, and hides tlacidloPotvrd and tlacidloPrerus. The netBrowseDet.eButtons enum now uses btn-prefixed names, so none of these references resolve.

I map each old name onto its btn counterpart and keep the call sites the same. tlacidloOpravit becomes btnOpravit, tlacidloOdstranit becomes btnOdstranit, tlacidloKoniec becomes btnExit, and tlacidloPotvrd becomes btnButtonOK. It looks odd that the "exit" slot carries the "approve all" caption. That was already how this form used tlacidloKoniec, and I keep the behaviour rather than move the caption to a different button. Two of the other forms in this sweep, frmVstupElZiadostiSchvalovanie and frmZamHZM2, do the same kind of one-to-one rename of ButtonEnable, ButtonText and ButtonVisible calls, and I follow that pattern. I don't wrap the old names in an alias layer.

The awkward case is tlacidloPrerus. It has no obvious equivalent among the new members, so I drop the line that hides it. I still need to confirm that the control no longer exposes that button, or that it is hidden by default. If it does exist under some other name, the approval form would start showing an extra button. The direct property accesses ButtonVlozit, Button1 and ButtonOpravit are unaffected by the enum rename, and their Top positions stay as they are. I should also search the rest of the project for remaining tlacidlo* references, because every form that uses eButtons has to move over.

A check should pin down the following. The form compiles. With rows present, btnOpravit, btnExit and btnOdstranit are enabled, and with an empty table all three are disabled. The two captions appear on the expected buttons. The OK button is not visible, and no stray interruption button appears.